In the card effect code, both the battle effect method and `initCostAndDamageFromName` copy `cardName.text` into a local `cardTitle` that is used only once, in the switch. I want that throwaway local gone so each method switches on the displayed name directly. The card behaviour should stay exactly the same.

Today the battle effect method logs, resets the size-up animation, then stores `cardName.text` in `cardTitle`. It fetches the terrain slots and only then runs `switch (cardTitle)`. `initCostAndDamageFromName` does the same thing in two lines. The local adds a name and some distance between where the value is read and where it is used. The comment explaining that the displayed name equals `_cardData.cardName` sits far from the switch it is about.

I'll switch on `cardName.text` directly in both places and move that comment down to the switch in the battle effect method. I'm not switching to `_cardData.cardName`: the comment says the two match only because Start copies the name in, so changing the source is a separate decision. Reading the text later in the battle effect method should change nothing, as long as the steps in between don't modify `cardName.text`. That still needs a look. A test should confirm that a "FOCUS" card still adds 2 mana and that `initCostAndDamageFromName` still sets its cost to 0.